The angle datapoint type (0–360 degrees) returns raw byte values 0–255 rather than degrees, so it can never reach its declared maximum of 360, and writing a value in degrees does not produce the right byte. It should scale both ways, the same way 5.001 scales to percent, so users see and send real angles.

Today this class declares a MaxValue of 360 and a ValueTypeName of "Degree (0-360)". It does not override FromRawData or ToRawData, so it inherits the plain one-byte conversion. Reads therefore yield 0–255, and the existing comment on MaxValue even admits the limit is never reached. I add overrides that mirror how 5.001 handles percent. On read, I let the base convert and validate the array, cast the result to byte, and multiply by 360/255. I return a float only when returnType is a boxed float, and otherwise whole degrees rounded away from zero, so raw 128 gives 180.706 or 181. On write, I use dynamic arithmetic so any numeric input works, scale by 255/360, and round away from zero, so 180 becomes 128 and 360 becomes 255.

I leave out range checking, which matches 5.001. Out-of-range inputs are not rejected here. I rewrite the MaxValue comment to describe the scaling. Tests should pin down raw 0, 128 and 255 in both return modes, and 0, 180 and 360 on write.